When several background calls hit an expired session at about the same time, HandleSessionExpired can show more than one login dialog. It can also leave callers blocked forever if showing the dialog throws. Concurrent expiries should produce exactly one dialog. The other callers should wait for it and then continue, even when the dialog fails.

Right now HandleSessionExpired checks m_rst for null and creates it with no synchronization. Two threads can both see null, and each then creates an event and shows its own dialog. The first one to finish sets m_rst to null, so the second thread's Set can hit a null field. The waiting branch also reads m_rst again instead of keeping a reference, so a reset in between could make it wait on nothing. If Dispatcher.Invoke throws, Set never runs, m_rst stays non-null, and every later caller blocks on WaitOne forever.

My plan is to take a lock only around the check-and-create, and copy the field into a local inside it. The waiter then waits on that captured event outside the lock. Holding the lock across the dialog would block the other threads just the same, but it would also hold it during the UI dispatch. The Set and null reset go in a finally block, under the same lock. The lock is on this, which is probably fine if nothing outside locks on the handler, but that still needs a check. A test should run concurrent expiries and confirm one dialog is shown. It should also confirm that waiters are released when the dialog throws.